The PADS Logic export has two problems. It writes the default font name without quotes, and PADS expects the name quoted. A cancelled export (for example with no schematic sheet selected) leaves a blank output file on disk. Fonts should come out quoted, and a cancelled export should leave no file behind.

The exporter writes `Default Font` bare into the text records. In the sheet output the font lines under the `$$Sub` text item therefore don't match the quoted `"Default Font"` form PADS reads. The fix belongs in the font fallback itself: assign the quoted string there rather than wrapping it at each place it's written, so every consumer gets the same value. I'll add a test assertion that the `$$Sub` text line at 3000 2000 is followed by two `"Default Font"` lines, allowing for optional carriage returns.

For cancellation, the stream is opened before the user is asked for the sheet. The "No selected schematic sheet" path returns false without setting `result`, and a null `DM_FocusedDocument` throws. I'll guard against the null, set `result` to Cancel on that path, and in the non-OK branch close the writer and delete the file. The test should check that the file doesn't exist, not that its contents are empty.